The recovery checks for the "alternating" VOD fixture hard-code the resource's offset and total length as magic numbers, which duplicate values the fixture itself defines. If the fixture's size changes, the checks silently drift. Tie the checks to the fixture's own definition instead.

Today the recovery check for the alternating endpoint seeks to a far offset written inline as 3 × 1,073,741,824. A later header check computes the expected total as that same value plus 67,108,864. It then asserts a 206 response whose Content-Range runs from start to total − 1 over total, and whose Content-Length is total − start. Both numbers must match whatever VodFixture serves for "alternating". Nothing ties them together, so changing the fixture breaks these assertions, or worse, lets them pass against the wrong range.

I want VodFixture to expose the offset and length as public constants, AlternatingOffset and AlternatingLength. The fixture's own handler then uses them, and the checks reference them directly. That keeps one source of truth. It is better than re-deriving the numbers in each check or parsing them out of responses. The values probably stay the same (3 GiB, and 3 GiB plus 64 MiB), so behaviour should not change. The fixture's routing code needs a look to confirm it uses the same constants. The existing checks remain the test: the far seek still reaches the tail, and the headers still match exactly.